When PlayerRest's getter runs and no object tagged "Player" exists, such as during scene loading or after the player is destroyed, it throws a NullReferenceException. In that case it should return false, matching the check that follows the lookup.

The getter looks up the player once by tag and caches the transform in cachedPlayer, along with its PlayerControlState. The problem is that it calls .transform directly on the result of GameObject.FindGameObjectWithTag("Player"), and that result can be null. When it is, the dereference throws before execution reaches the later `(bool)(UnityEngine.Object) cachedPlayer` check, which was probably meant to handle a missing player.

I'll store the lookup result in a local, and if it compares equal to null through UnityEngine.Object, return false immediately. This leaves cachedPlayer null, so the lookup runs again on the next access and picks up a player that spawns later. I could instead wrap the call in a try/catch, but a plain null check is cheaper and clearer. The existing comment should be updated so it describes the false result. A test should call the getter with no tagged object and expect false, then add a tagged player and confirm the getter goes on to evaluate the cached state.